The level rotator sometimes ignores Q/D key presses after finishing a turn. The angle read back from the transform carries float rounding, so it never exactly equals the target. Rotation input should be accepted again once a turn has effectively finished, and tests should stop failing on tiny float errors.

Right now LevelRotator reads transform.rotation.eulerAngles.y and only accepts new horizontal input when that value equals targetAngles.y exactly. Converting the quaternion back to Euler angles adds rounding, so after MoveTowards finishes the y value can sit a hair off 90 or 180. The equality then fails and further key presses do nothing. I'll switch the check to Mathf.Approximately and update the comment so it explains why the comparison is approximate. Another option is to track arrival with a separate flag, but the arrival comparison already exists, so loosening it is the smallest fix.

The test assertions on eulerAngles.y have the same problem, so in RuleTests I'm giving them a 0.001 tolerance. Assertions on targetAngles.y stay exact because that value is set directly. JobTests should also cover a second D press after the first turn and check that the level reaches 180. That second turn is exactly the case the exact equality blocks.